The logic element code no longer builds against the current Melrevio.CZGLib. Protect output objects can't be looked up by index directly on `CzgProtect2`, and a leftover import of a namespace that no longer exists breaks compilation. The editor needs to compile again so protect output connectors keep working.

When wiring output connectors, this file takes the element's `Tag` as a `CzgProtect2` and indexes it directly with `protectTagIndex` to get the related output object. Its `Parent.Index` plus one then gives the 1-based protect index. The updated library probably no longer puts an indexer on `CzgProtect2` and exposes its outputs through an `Outputs` collection instead. The `Melrevio.CZGLib.CZG2.UserElement` using also seems to point at a namespace that is gone or unused. The sibling files in this folder are being cleaned up the same way: stale usings go away, some become `using static`, and renamed enum members are switched over.

The smallest fix that keeps the behaviour is to index `Outputs` with the same `protectTagIndex`. I still need to check that `Outputs` uses the same ordering as the old indexer. The null handling stays: a non-protect tag still gives null and a protect index of 0. A test should check that a protect output connector gets the expected 1-based index and that a non-protect element gets 0.